The hero page lists heroes in whatever order the login response delivers them. The list should instead open sorted newest first, and it should stay sorted that way as heroes are summoned. A newly summoned hero should appear at the top, and the heroes loaded at login should keep their relative order below it. The hero page tests currently assume King Leon is always on row 0. They need to find heroes by their actual position. They should also pin down the coin summon confirmation, which shows the coin count before and after the summon.

At login, the Title scene calls HeroData.AddData once for each unit in result.unit. As far as I can tell, no reordering happens afterwards, so the hero page shows the server's order. The tests depend on this. The header comment says a new account shows King Leon, Allen the Squire and Mira the Apprentice in that order. The rescue test taps Row(0) and expects King Leon to leave the party, and the skill test taps Row(0) + 37 for the King's skill.

The fix I want is one HeroData.Sort() call in Title, right after the AddData loop and before the weapons are loaded. One sort after the whole batch is enough. It also leaves AddData alone, so summons go through it exactly as before. Sorting inside AddData would re-sort on every summon. That could move existing heroes, which is the opposite of what I want at summon time. I still need to check what Sort actually orders by. I'm assuming it gives newest first for the login set, but I haven't confirmed the key.

Once the list is sorted, I can't be sure King Leon lands on row 0. The new order depends on the sort key, not on the account's creation sequence. So the tests should look rows up instead of hardcoding them. In the rescue test I'll take the first hero in the list with PartyIndex >= 0 and tap Row(row) - 43 at x 795. Then I'll assert that this hero ends up with PartyIndex == -1 and a positive EscapeFloor, and that the reserve hero joins the party. The reserve hero is still the single hero with PartyIndex == -1, so it can never be the row the test picks. The party count of 6 and Escape == 1 stay as they are. The skill test still waits on King Leon's TapEnable, but it taps at the row given by HeroData.GetList().IndexOf(king).

The summon test is where the ordering rule really gets checked. Before any summon, I'll copy HeroData.GetList() into a list. After the money summon and the coin summon, the count reaches 5. At that point the original three heroes should be exactly the elements from index 2 onward, in the same order. The comparison is by reference on the same HeroData objects. It confirms that summoned heroes go to the front, probably because AddData inserts at the head. It also confirms that the login order isn't disturbed, which would fail if something re-sorted on every add.

In the same test I'll read the "Use Smile Coins?" window before confirming it. I'll take the texts drawn at y 882, order them by x, and expect "100" and then 100 minus coin.Price. The account starts with 100 coins, so these are the before and after counts. This reads the rendered frame directly, so a layout shift would break it. Matching on a fixed y is the simplest way I can think of to isolate those two numbers.

I also need to update the header comment to say the list is newest first from login. The summon comment should say the new hero goes to the top of the list and the login heroes keep their order. The row geometry constants don't change.